The special offer screen has nothing to show an offer with. It has no title, price, buy button, badge, countdown, hero portraits or class icons, and no slots for the bundle's cards, wildcards, feeder cards, materials, gold or gems. Offers that grant a hero have no place for that reward either. Players therefore cannot see what a time-limited bundle contains before paying for it. The screen needs to be able to present every part of an offer.

Right now SpecialOfferUI holds only a SpecialOffer property and no references to any widgets. SpecialOffer is being reworked into an IAPOffer. In its new form it carries one or two archetypes, a class-offer flag with an archetypeClass, an optional custom ui, and localisation keys for the action-card, wildcard, feeder-card, material, tavern-time and archetype-reward texts. The screen needs a serialized field for each of those. I will group the fields by purpose. The header holds the title, subtitle, price, buy button, badge, offer-ends countdown and details window. Two hero images and left and right class icons follow. Then comes an archetype reward block with its own container so it can be hidden for plain offers, and the content slots.

Cards and feeder cards can vary in number, so they get prefabs plus lists of containers. Wildcards get exactly two containers. Materials get a list of Images. Material sprites stream in, so I will keep a list of SpriteStreamer objects for images still loading. That lets the screen wait for them, much as RewardCollection checks isReadyToDisplay before revealing. I will also keep a flag for archetype offers and an ActivationController. The populate logic still has to be written, along with scene wiring for each field. A test should check that the archetype container appears only when an offer has an ArchetypeReward. It should also check that unused card containers stay empty.